The card and station rules tests run against an empty attribute list and a hand-set structure cost modifier, not the rules the client actually ships. That means they can pass while the real rule files would behave differently. They should run against the shipped rules, loaded the way the client loads them.

Right now the constructor of CardAndStationRulesTests calls GameAttributes.Initialize with an empty list and sets GameRules.StructureCostModifier to 1 by hand. After that it assigns the no-op outpost, station and empire handlers, and then each test layers a small station and card rule set on top, the way RuleSetHandler does. So every attribute lookup and every cost calculation runs against a fake baseline. I want the baseline to be the real rule files from the client, going through the same RuleSetHandler load calls the client uses. I'm adding a shared helper because the bombardment test's CreateWorld has the same hand-built setup problem.

That test needs the same shared loader, but it keeps its own ship types because the shipped ones carry no bombardment or suppression.

Because the rules are process-wide, the load must happen in the constructor before each test. The class comment should also say that the small rule sets now sit over the shipped rules. The tests should still pass against the real game rules and attribute definitions.